When a row with lat/long is imported, the fields read after the coordinates come out wrong. The reason is that converting the latitude and longitude overwrites the row's split fields. Reads after the conversion must still see the original row so the stored values are correct.

The import loop splits each row into StrEstr and reads NSat from columns 13 and 14. It then calls DegToRad on strLat and strLong. DegToRad splits its input through the same shared StrEstr, so when it returns, StrEstr holds the pieces of the last coordinate string instead of the row. Every later StrEstr(index) read in this block, probably including the solution-status check that sets quality 4, sees the wrong data. It might pick up a degree fragment, or run past the bounds of a much shorter array.

The smallest fix is to copy the array reference into a local before the two conversions and put it back afterwards. I could make DegToRad stop using the shared array, but other code probably relies on that behaviour, so I'd rather not change it here. The reference copy is enough because the split replaces StrEstr with a new array rather than writing into the old one; I should confirm that. A test should import a row with sexagesimal lat/long and check that the fields read after the conversion are stored correctly.